Several spur-gear results are wrong. The maximum tip radius, the shaper-exact root fillet and undercut figures, and the whole-depth check all pull values from the wrong data slots: lead, base pitch and tooth count are used where circular tooth thickness, pitch diameter and minor diameter belong, and pitch diameter is used where the tooth count belongs. Switching units also leaves the span measurement and the measurement over pins unscaled in the first results set. The outputs should use the intended inputs and convert every length consistently, because users rely on these numbers for manufacturing.

In the depth-system branches that derive minor diameter, major diameter and whole depth, the call to ExternalSpurMath.get_max_tiprad passes d[CircularPitch], r[Lead], d[BasePitch], r[NumberOfTeeth] and d[PressureAngle]. The nearby root-radius code computes top as d[1] minus a tooth-thickness term minus (pd minus a root diameter) times the tangent of the pressure angle, and it uses the same Lead and NumberOfTeeth slots. Lead means nothing for a spur tooth, and a tooth count cannot be subtracted from a pitch diameter. The geometry needs circular tooth thickness, pitch diameter and minor diameter. The slot names look swapped, so get_max_tiprad and the top and inv_a expressions are getting unrelated numbers. The same wrong arguments appear in each of the four get_max_tiprad calls, and all of them need the same correction.

The shaper-exact code has a similar fault. The terms thistry and lambda multiply by shap_dat[1] / d[PitchDiameter], and pi_overn is Math.PI / d[PitchDiameter]. Because use_mang = temp * shap_dat[1] / Math.PI, shap_dat[1] is probably the shaper's tooth count. The factor should therefore be the ratio of shaper teeth to gear teeth, and the name pi_overn says π over N. I will use d[NumberOfTeeth] in those four places: both thistry lines, the ShaperExact lambda and pi_overn. I am not rewriting the algorithm. The structure is fine once the inputs are right, and reordering ItemsEnum would disturb every other user of these indices, so I am fixing the index choice at each call site.

The whole-depth validation zeroes whole3 when Math.Abs(temp - d[MajorDiameter]) > tolerance and temp < r[WholeDepth]. Comparing a depth against a diameter is not meaningful, and the "greater than tolerance" test means the condition fires for almost any value. The intent is probably to clear whole3 when temp is within tolerance of the design whole depth but still smaller than the computed one. So the comparison should use d[WholeDepth] with <= tolerance, and the temp < r[WholeDepth] half stays as it is. I should check that whole3 = 0 is still read correctly afterwards.

Unit conversion loops over a range of r1 and r2 items and multiplies each by conversion, and then handles the normal items separately, scaling only r1 because r2 has no normal slots. SpanMeasure and MeasurePinToTooth are lengths, but they are probably outside that loop range, so they keep their old units after a switch. I will scale both explicitly in r1. r2 probably does not hold them meaningfully, but before deciding I should confirm whether r2 ever stores a span or pin measurement, because if it does it needs the same treatment. I also need to make sure these two items are not already inside the loop range, or they would be scaled twice.

For edge cases, the truncation to five places in tip_rad, Math.Round(tip_rad - .000005, 5), stays unchanged, so the guarantee that the result never exceeds the true maximum still holds. Using d[NumberOfTeeth] as a divisor is fine for any real gear. A zero in that slot would previously have been masked by the pitch diameter, though, so I should check that input validation rejects it before this code runs.

Tests should cover a standard gear with known tooth thickness and pitch diameter and assert the maximum tip radius for each depth system that calls get_max_tiprad. They should run a ShaperExact case and check the fillet and undercut values against hand calculations. They should convert inch to metric and back and check that span and pin measurements round-trip. Finally, they should exercise the whole-depth check with a value equal to the design depth within tolerance and with one clearly outside it.